The cage side is named in several inconsistent ways (Internal/External in validation, VuePleine/VueFacePleine in drawing). Everything should use a single left/right naming so validation and drawings agree on what a side is, and the longitudinal-group check keeps working.

Right now the cage validation checks `GetLongitudinalBarItems()` for at least one item with `EnumSide.Internal` and one with `EnumSide.External`. If either side has none, it adds `OneLongitudinalGroupEachSideErrorMessage` once. The drawing code names the same two faces `VuePleine` and `VueFacePleine`. `EnumSide` is collapsing to `Left` and `Right`, so the old members go away and every use has to move over.

I'll map Internal to `Left` and External to `Right`. That matches the bar-pairing validation, which makes the same substitution, and the drawing side, where `VuePleine` becomes `Left` and `VueFacePleine` becomes `Right`. The logic stays the same: the check still needs at least one group on each side, and it reports one message whether one side or both are empty. Other uses of `EnumSide` probably still need a look. A test should build models with only left groups, only right groups, none, and both, and assert exactly one error in the first three cases and none in the last.